The log summarizing loop crashes with a null reference when no log data is passed; it should treat missing data as empty. The batch alarm-log method also leaves deferred-execution state and queued SQL entries behind when one entry fails, which can corrupt the next call. A failure should leave the object clean for later use.

Two problems. First, the summarizing loop iterates over logData directly, and the comment even notes that a null logData makes the foreach throw. A caller with no data should get an empty result, not an exception, so I fall back to an empty Collection<LogInfoModel> when logData is null. Coalescing inline keeps the ordering comment and the loop body as they are. An early return would also work, but it could skip whatever the method does after the loop, so an empty loop is the safer choice.

Second, the batched AddAlarmLog(List<AlarmLogArgs>) sets isExecLater on every entry except the last, so earlier calls probably accumulate work in sqlLogInfoList. If any call throws partway through, isExecLater stays true and the queued items stay in the list, undisposed, and could be executed on the next call. I wrap the ForEach in try/catch. In the catch I reset isExecLater to false, dispose and clear sqlLogInfoList, then rethrow so callers still see the error. The success path does not change.

Tests should check that a null logData gives the same result as an empty collection, and that after a forced failure mid-batch isExecLater is false and sqlLogInfoList is empty.